After RunAsync, the managed monitoring wrapper reports the end of an acquisition by going back to IDLE. Callers cannot tell "finished, samples ready" apart from "never started" or "stopped". There is also no managed value for the voltage (oscillation) mode of operation, and none for objects that are empty or text, which monitoring cannot record as numbers. These states and kinds need to be visible from managed code.

Right now the RunAsync doc comment says State runs from Preparing through WaitingTrigger, FillingEntries and CollectingData and then back to IDLE once the samples are complete. So IDLE means both "before a run or after Stop" and "data ready", and polling code cannot tell these apart. I am adding a Complete state with value 5 to EMonitoringStateManaged, next after CollectingData = 4, and updating the RunAsync comment to match. Reusing IDLE with a separate "has data" flag would split one fact across two members, so a distinct state is cleaner. The test that waits for IDLE after RunAsync has to wait for Complete. The native side and whatever maps its state into this enum probably need the same value, and that still needs checking.

On the mode enum, voltage mode is negative like the open-loop modes. It gets -3, which is unused, with a comment saying it is neither of those. EDataSizeManaged gains VOID and VISIBLESTRING after INT64. This breaks the claim that it matches EDataTypeManaged member for member, so I narrow that comment to "up to INT64". Explicit casts beyond INT64 will not line up, and any switch over these enums probably needs a new case. Tests should pin down that a finished run reports Complete, not IDLE, and that samples can still be read afterwards.